The URL builders in the student client (GetWebChatUrl, GetWaitChatUrl and GetWebClassUrl) each repeat the same six-line block to get the current Unix time in seconds. The block uses throwaway variables and a bare divisor, 10000000L, that says nothing about its meaning. The same pattern appears in the teacher client and the network code. I want these spots tidied so the timestamp reads as one clear expression, with the ticks-per-second meaning obvious. The generated URLs, their nowtime values and their key values must stay exactly the same, because the servers depend on them.

Each of the three student methods declares epochTime and s up front. It then takes DateTime.Now, converts it with ToUniversalTime, reads Ticks, subtracts 621355968000000000L, and divides by 10000000L. The result is concatenated with UserName, CourseCode, "s" and KEY and passed through Md5.Compute(...).ToLower(). The logic is correct. It is just noisy, repeated in every method, and the magic divisor hides its purpose. The teacher's SignedQuery and several methods in the network class use the same formula, so I will give all of them the same shape.

I will turn the computation into a single declaration: (DateTime.Now.ToUniversalTime().Ticks - 621355968000000000L) / TimeSpan.TicksPerSecond. TimeSpan.TicksPerSecond is 10,000,000, so the integer division gives the same value as before. I am keeping DateTime.Now.ToUniversalTime() rather than switching to DateTime.UtcNow. UtcNow would probably give the same result in practice, but the point of this work is readability, and I don't want to reason about how local-to-UTC conversion behaves near daylight-saving changes. I am also not pulling the formula into a shared helper for now. It is spread across several classes and namespaces, and an inline expression keeps each call site self-contained. The concatenation order, the "s" user type, the lowercase hash and every URL string stay exactly as they are.

Nothing outside these methods needs to change. Their signatures and return values are the same. A test should pin down that each builder still produces the same query shape. It should also check that nowtime is a whole number of seconds matching the current Unix time to within about a second, and that the key equals the lowercase MD5 of the same concatenation recomputed with that nowtime. DateTime.Now is read directly and cannot be injected, so the test has to compare against values taken around the call rather than a fixed clock.